Loading Google calendars for an account sometimes hangs forever. If the sync agent finishes and reports back before the background thread starts waiting, the wakeup is lost and the list never returns. Separately, mapping an Outlook calendar to a Google calendar can crash when no matching calendar is found. Calendar loading should always complete, and mappings should survive missing matches.

The background loader creates lSyncObject and an empty lCalendars list. It defines processResult, which takes the lock, fills the list from the DB for lGoogleAccount, and calls Monitor.Pulse. The thread then locks lSyncObject and calls Monitor.Wait. A pulse only wakes a thread that is already waiting. So when processResult runs first, which can happen if the sync agent process is fast, the pulse does nothing and Wait blocks with nothing left to wake it. The existing comment already names this gap. I will set a captured lDone flag inside processResult before pulsing, under the same lock, and wait in a while (!lDone) loop. Both the write and the read happen under lSyncObject, so the flag is seen, and the loop also absorbs spurious wakeups. A ManualResetEvent would also work, but a flag next to the monitor the code already uses is the smaller change. I am keeping the untimed wait; a timeout is a separate decision.

In the relation mapping, calendar may be null when no match exists. In that case calendar.DbId would throw, and passing null to Equals may also be unsafe. I will add a null check first, so the relation keeps its current GoogleCalendarId when there is no match. Tests should cover two cases: the result arriving before the wait begins, which must return promptly with the stored calendars, and a relation whose match is null, which must be left unchanged.